The validation form's code has a lot of noise that makes it hard to follow. There are layered casts on the tree view element and throwaway temporaries. One header lookup uses an index written as `i - i`. The Delete key is tested with the raw number 46. The duplicate-key counting helper has a name that says nothing about what it does. Each of these needs a comment to explain it, or misleads the reader. I want the form tidied so it reads plainly, with exactly the same behaviour for validation, key handling and tree view setup.

This is a readability pass, so the main rule is that nothing observable may change. Every edit has to be one I can argue is equivalent, not just nicer. Anything I can't argue that way stays as it is.

The tree view setup repeats a triple-parenthesised cast of `radTreeView1.GetChildAt(0)` to `RadTreeViewElement` on every line. For Image, ImageLayout, ImageAlignment, Text and Font it then upcasts that same element again to `LightVisualElement`, `RadItem` or `VisualElement`. The upcasts only exist to reach members declared on base classes. A `RadTreeViewElement` probably inherits all of them, so I can set them straight on the single cast. The one thing to confirm is that `RadTreeViewElement` does not hide any of those five properties with its own `new` member. If it did, the upcast would pick a different property and dropping it would change behaviour. I still need to check that in the Telerik types before relying on it. Collapsing the extra parentheses on the first four lines is purely cosmetic.

Several small spots carry dead weight. In the node-click handler, `strZ` is only a copy of `cell`, so I can split `cell` directly. For the input map, the code builds a `new InputMap()` and immediately overwrites it with `fpSpread1.GetInputMap(InputMapMode.WhenFocused)`. The first allocation is never used, so the variable can take the lookup directly. The `Put` calls that remap Return to `MoveToNextColumn` keep working on the same map.

In the per-row loop, `Cells[i - i, j]` always reads row 0. The existing comment has to tell the reader that before it explains what the checks do. Writing `Cells[0, j]` says it outright, and the comment can shrink to what `MyrowIdx` is used for. The same goes for `fpSpread1_KeyUp`. `e.KeyValue == 46` needs the comment "46 is the Delete key code". `KeyValue` is the integer form of the key code and `Keys.Delete` is 46, so `e.KeyCode == Keys.Delete` is the same test and needs no explanation. The rules about which sheets and cells Delete may clear stay in the comment unchanged.

`Computingsheet1` counts the data rows whose column 0 text equals the given value. The caller treats a count above 1 as a duplicate key. I'll call it `CountKeyRows` and update the comment at the call site. It is private, so the rename stays within this file. I still need to search the file for any other caller or any reflection-style reference by name before renaming. I'm deliberately not touching its behaviour or cost. The note that every key rescans the whole sheet stays as a description, and fixing that quadratic scan is separate work. I'm also keeping the string return type that the caller parses with `CellValueHelper.ToInt`, because changing the signature is beyond a tidy-up.

Since everything here is meant to be behaviour-neutral, a test should pin the existing outcomes rather than anything new. Pressing Delete still clears the selected cells under the existing per-sheet rules, and other keys do nothing in that handler. Enter still moves to the next column. A key that appears in column 0 of two data rows still gets the duplicate error on both rows, and a unique key does not. Messages still start with the row 0 header text for column j. If the form can be built headlessly, a check on the tree element's ShowLines, TreeIndent, Text and Font after initialisation would catch any surprise from removing the upcasts.